After the battery saver's "off" switch is turned on from a GPS watch's settings, the watch dashboard does not reflect it. When the user goes back, the Battery Saver row still shows the old value and not "On". The dashboard should pick up the watch's reloaded settings when the screens it opens close. A test should cover the full round trip for a watch that already has both schedules stored, switched off.

At present the test opens the dashboard, goes into the battery saver settings and flips the off switch. It then checks only two things: that the server ends up with an enabled Shutdown schedule, and that the switch reads as checked. It never returns to the dashboard, so a stale row there goes unnoticed. The likely cause is the fragment's presentation. WatchSetupFragment is hosted under BarViewModel, so the screens it opens probably replace it instead of coming over it. When they close, it does not show again with reloaded settings. I am moving its presentation host to NavigationViewModel, the account screens' activity, so the settings screens open in an activity on top and the dashboard reappears and rereads the watch. I prefer this to pushing a refresh from the settings view model.

The test also needs a realistic starting state. A watch that has had schedules set keeps both of them, switched off. So I first call IGPSWatchesManager.SetOnOffScheduleAsync with a Shutdown and a Boot schedule, which means adding the SmartWatch.Mvvm.Abstractions using. Before clicking I take GpsWatchSteps.ToastCount, and after clicking I wait for the "CommandSuccessString" toast, so the later checks don't race the command. Finally the test goes back to the dashboard with BackTo and asserts that the Battery Saver cell reads the localized "OnString". That pins down the reload behaviour.